When I pick a different curve tag for a track in the curve settings dialog, the track's curve entry is replaced but the Smooth and In Depth Track checkbox states and the tag's smoothing span do not carry over. The plot then ignores what the dialog shows. The new curve should reflect these settings immediately.

In this branch the code enables checkBoxSmooth and then overwrites CurveTagList[currentcurvetagindex] with whatever GetCurveTag returns for comboBoxTagCurveSettings.Text. The new object probably comes back with its own default values for Smoothing, SmoothSpan and InDepthTrack. That would throw away the choices visible in the dialog: the checked state of checkBoxSmooth and checkBoxInDepthTrack, and the span stored on projectTags[idx]. The dialog and the stored curve then disagree until the user toggles a checkbox again.

The simplest fix is to copy those three values onto the newly assigned entry straight after the assignment. I'm not changing GetCurveTag, because other callers may rely on it returning a plain tag. I should confirm that idx in this scope really indexes the selected tag in projectTags, and whether the else branch needs the same treatment. A test should select a new tag with both checkboxes set and check that the stored curve matches them and the project tag's SmoothSpan.